Every card on the engagement profile page is tagged with the sidebar container, not with the engagement page. The container value is meant to name the profile page a card belongs to, as the resource and project pages now do. As it stands, anything that reads a card's container cannot tell engagement cards apart from other pages. Every card the engagement page builds should report the engagement page as its container.

Today the engagement profile passes Container.Sidebar to each base-class helper it calls: GetConfigurableFieldsCard with "ENGPCON", GetProfileRelatedProjectsCard, GetProfileRelatedInvoices, GetProfileRelatedBudgetRevisions, GetProfileRelatedKnowledgeCard, GetProfileTeamFoldersCard and GetProfileRelatedReports. ProjectedResourcesCard also sets Container = Container.Sidebar on the card it builds. So these cards carry a layout word as their container, not the page they sit on. The other profile pages are being moved to one container per page: Resource, Project, CompanyCode. This page should follow with Container.Engagement.

Sidebar is the wrong value here. Column placement is already handled by the jagged Cards array, whose index gives the column, so the container does not need to say "sidebar". The fix is to pass Container.Engagement everywhere Sidebar appears in this file: in the main-column list, in the sidebar list, and in ProjectedResourcesCard. The company code page routes its helper calls through a private ParentContainer constant, and that pattern could be used here too. For now I am swapping the literal at each call site so the scope stays small. I still need to check the field cards such as _workLocationAndWorkCodesCard, _fixedFeesCard, _requestSlaCard and _recordHistoryInformationCard. They are built elsewhere in the file and probably set their own Container, so they need the same value. Otherwise the page will end up with mixed containers.

A test should ask the provider for Container.Engagement and assert that every card it returns, in both columns, carries Container.Engagement. It should also check that the page still builds through GetProfileRelatedReports, as the existing per-page theory does for the other containers.